Building sprites can't switch animations reliably. The sprite asks for an animation by a name it assembles from the prefix, a two-digit level and a direction. The sheets are not named that way, so lookups miss and nothing plays. The script that owns a sprite knows which animation each slot shows: the idle directions, then the shoot ones. The sprite should pick a slot by what it shows, and report when no slot fits instead of failing silently. Callers also need a way to ask whether the sprite is still playing, so they can wait for a one-shot animation to finish.

Right now the enum overload of ChangeDictionaryIndex builds the animation name from its parts. It takes prefixPart.ToString(), adds "_" plus the level as (int)levelPart + 1 in D2 format unless the level is NONE, then adds "_" plus the direction. It passes that name to ChangeTo. The string overload forwards its argument unchanged. Both return whatever ChangeTo returns, which is whether the animation changed. So everything depends on sheet names matching that exact pattern, and they don't always match. The directionIndex parameter is never used.

I don't want to keep tweaking the name format. Instead the sprite gets a parallel set of per-slot arrays: the actual sheet name for each slot beside the existing prefix and level lists, plus a new direction list. The owner fills them, and a flag tells it when to do so. The enum overload then scans the slots for a matching prefix, level and direction and plays that slot's name. A slot matches any level when levelPart is NONE. It also matches any level or direction when the level or direction array is no longer than the slot's index. That keeps partly filled arrays usable. The return value now means "a slot exists": it returns true once a slot matches even if ChangeTo reports no change, and false when nothing matches. Callers that relied on the old "changed" meaning need a look.

The string overload becomes a key search. It plays the first slot whose non-null name contains the key, such as "frames2" or a level's "3_". If no slot contains the key, it falls back to treating the key as a full name, so existing callers that pass exact names keep working. Substring matching means slot order decides which animation wins when several names share the key. The comment needs to say it is "the first" match.

For the playback question I add IsActive. It uses the existing index lookup to get the current animation's frame count, falling back to 0 if the lookup fails or the index is out of range. It returns true if the object is active in the hierarchy and either looping is on or currentFrame + 1 is less than the frame count. I'm also renaming loop to playbackLoop so it is clearly about playback. That will reset the serialized value on prefabs to the default true. Since no other code changes, nothing probably references loop by name, but scenes and prefabs that turned looping off need checking.

Tests should cover several cases. A slot should match on prefix, level and direction. Level NONE should act as a wildcard, and so should short level or direction arrays. A missing slot should return false. The key search should pick the first matching slot and fall back to the raw key. IsActive should be false for a non-looping animation on its last frame and for an inactive object, and true while looping.